The bridge operation handler in the socket server command code carries casts that do nothing. It casts a bridge operation's key to string before logging node activity, and it casts a CacheEntry to CacheItemBase just to read its Value. These casts add noise and hide the real types. They should go with no change in behaviour, as part of the wider cleanup of similar casts in neighbouring command handlers.

In the bridge handler, detail logging calls NodeActivity with (string)bridgeOperation.Key, and the Insert case reads ((CacheItemBase)entry).Value twice. Once for the UserBinaryObject cast and once when calling GetCacheData. The Insert case already does key = bridgeOperation.Key with no cast, so Key probably already fits where it is used. entry is declared as CacheEntry and filled with bridgeOperation.Data as CacheEntry. That makes the upcast to CacheItemBase a no-op if Value is reachable directly on CacheEntry. I keep the (UserBinaryObject) cast because it actually narrows the type.

The one risk is member hiding. If CacheEntry declares its own Value with new, then entry.Value would bind to a different member than ((CacheItemBase)entry).Value. Before I trust the simplification I need to check that Value is inherited or overridden, not shadowed. I also need to check that NodeActivity has no overload that a string argument would select differently. The same check applies to Key's declared type.

Nothing else in the handler needs to change. Related handlers get the same treatment for casts like (Common.Protobuf.Command)command and (long)Convert.ToInt64. A compile check plus an existing bridge Insert test should cover this. It should confirm that the inserted value and flag come out identical and that detail logging still records the same key.